The scene tests still hold a quit-and-restart check that sets state by writing straight into the item bar and the gimmick table, and uses fixed gimmick IDs. The other suites now play the real start level. This check should go so the scene tests stop carrying that older, hand-fed style.

Right now J22_QuitAndStartAgainResumesViewSlotsItemsAndGimmicks starts MAIN and flicks once to turn the view. It does not pick anything up in play. It calls Menu_ItemSlot.getInstamce().addItem("denchi") and Gimmicks.GetInstance().GetGimmick(7).setFinish(true) directly, then calls Restart("MAIN"). After that it asserts the RIGHT view is shown, denchi sits in slot 1 and is unlocked, gimmick 7 is finished, and gimmick 8 is not. The IDs 7 and 8 carry no meaning tied to the level the suites now play, and the state never comes from player actions.

The item and gimmick tests now exercise resuming through ContinueGame after real play. A picked-up battery stays in slot 1 and the drawer stays empty. The cannon and barricade stay gone. So I am deleting this test rather than porting it. I still need to check that resuming the last view is pinned down somewhere. I also need to check whether Restart or the RIGHT constant in GameTest end up unused after this.